Several of the Eevator plugin's service classes do not build. They use repositories and other services that are never declared or injected, and the contract value service also imports namespaces it does not need. Every service should receive its dependencies through dependency injection so the plugin compiles and can be resolved.

Separately, there is no way to find contract instalments that are coming due, so customers cannot be reminded before a payment is late. We need a query that returns every unpaid instalment due by tomorrow on a live contract. Each result should include the customer, the contract number and the store, so a notification can be sent.

The contract value service implements its interface and its methods read from the detail and contract-value repositories, but the class declares no fields and has no constructor, so nothing supplies them. The same holds for the contract, quote, receipt report, cabin, dismissal notice and stage type services. Each refers to underscore-prefixed repositories or services that are not there. I will give each class the usual nopCommerce layout: a Fields region with readonly fields, and a Ctor region that takes those dependencies. For the contract value service that means ICustomerService plus the repositories for elev_art_contract_value_detail, elev_art_contract_value and elev_contract. The plugin sub-namespace imports for Services.Customers, Services.Contract and Services.Common are probably unused here, so I will drop them. Nop.Services.Customers stays, because it provides ICustomerService.

For the due-date reminder, I will join the detail table to elev_contract on ElevArtContractValueId. I will keep only rows where PaidOff is false, DueDate is at or before UtcNow plus one day, and the contract is not Deleted. I project only the detail, CustomerId, ContractNum and StoreId, so the query stays narrow. Each row then becomes a DTO holding the customer, the detail, the due date, the instalment amount, the contract number and the store. I could batch the customer lookup with a single call by ids. I will start with GetCustomerByIdAsync per row because it is simpler, and revisit it if the row count gets large.

Some edge cases need care. The upper bound includes overdue instalments, which is intended, because a reminder still makes sense for them. A null Payment becomes 0 rather than throwing. A deleted or missing customer can yield a null Customer, and the caller must tolerate that. If several contracts point at the same contract value, the join produces one row per contract, which probably is right but is worth checking. I also need to confirm that DueDate is stored in UTC, or the boundary shifts by the server offset. I still need to check whether the interface and the DTO already declare these members, and whether a scheduled task or controller will call this method.

In the stage type service, the select refers to an Overall column on elev_product_stage_type. That column probably does not exist, so I will select DisplayOrder instead. Tests should cover these cases: an instalment due yesterday is returned, one due in two days is not, a paid one is excluded, one on a deleted contract is excluded, and a null Payment maps to 0. Each result should carry the contract's number and store. A resolution test should confirm that every touched service can be constructed through the container.